The test client's Show reads whatever output arrives within a fixed 400 ms after sending "show". On a slow or busy machine the listing can be cut off or empty, so tests pass or fail by timing. Show should return the complete output every time.

Right now Show records the output length as a mark, sends "show", sleeps 400 ms and returns whatever has arrived since the mark. Nothing tells it when the listing has finished. A slow host gets half a listing, and a fast one still waits the full 400 ms. WaitFor calls Show in a tight loop, so it depends on that sleep for pacing too. My fix is to send "wait 0" straight after "show" and poll the buffer every 20 ms until the echoed "> wait 0" plus newline shows up. Everything before that echo is the show output. This probably relies on the process echoing commands and handling them in order, which I should confirm. If the marker never arrives within 60 s, Show fails loudly instead of returning partial text.

Once Show stops sleeping, WaitFor would spin, so I'm giving its loop an explicit 200 ms sleep. The relay test has the same kind of guess: a 200 ms sleep after C cancels. There I'll replace the sleep with a chat round-trip and await the ChatMessageFromServer reply, which proves the server has handled the cancel before D registers. Tests should show that Show returns the whole listing without the marker line.